In the MySpace video resolver, the two ajax calls that try to get a stream URL keep the request in a variable named `dhasherUrl` and its reply in one named `pepe`. Neither name says what the value is. Anyone reading or debugging the fallback from the streamurl endpoint to the rail endpoint has to work out from context that one is an outgoing request and the other is the text that comes back. I want these locals to have descriptive names so the flow is easy to follow. The requests sent, the headers and the parsing must stay exactly as they are.

The present code builds a `ResourceLocation` for the streamurl endpoint and stores it in `dhasherUrl`. It adds a fixed set of browser-like headers plus a `Hash` header taken from the `hashMashter` value in the page, and sets `PostDataRequest` to the media type and id. It then calls `GetData` with a 35000 timeout and puts the result in `pepe`. If that string is not blank, it pulls out whatever follows `streamUrl: "` and builds RTMP mirrors. When that yields nothing, the same two variables are reused for the rail endpoint, which adds a fixed cookie and sets `PostData` instead. The reply goes through the same `streamUrl` extraction.

The problem is only readability. `dhasherUrl` suggests a URL, or something tied to a hasher, but it holds a complete request object that is reused for two different endpoints. `pepe` carries no meaning at all. Both names make the two-step fallback harder to scan than it should be.

I'll rename the request variable to `ajaxRequest`, since both calls go to ajax paths, and the reply to `response`. One could argue for two separate request variables, one per endpoint, which the reuse pattern hints at. I'll keep a single reassigned variable so the structure stays the same and the change stays a pure rename. These are locals inside one method, so no other code can reference them, and nothing outside this method needs to change because of the rename.

Some oddities show up while touching these lines, and I'm leaving them as they are on purpose to keep this change behaviour-neutral. The first request sets `PostDataRequest` while the second sets `PostData`. `Headers.Clear()` is called on a freshly constructed object. The reply is set to an empty string and then immediately overwritten. Whether `PostDataRequest` and `PostData` act differently inside `ResourceLocation` still needs a look, but that is a separate question from naming. I also need to rename every use inside both blocks, including the argument passed to `StringHelper.JustAfter`. If I miss one, the rail branch would not compile. The compiler should catch a leftover reference to the old names, though not a mix-up between the two new ones.

For edge cases, the flow does not change. A blank or whitespace-only reply skips extraction. A missing `streamUrl` marker leaves `url` empty, and control falls through to the next attempt. The `mediaKey` is passed as the `Hash` header even when the page lacks it. Since only identifiers change, the strings, header values, timeout and cookie must stay byte-for-byte the same, and I'll check that carefully.

A test here should pin down behaviour, not names. With a stubbed `GetData`, the first request should go to the streamurl endpoint with the expected headers, the `Hash` value and the media post data. A reply containing a `streamUrl` should produce mirrors. When the first reply is blank or has no marker, a second request should go to the rail endpoint with the cookie and entity post data, and its `streamUrl` should be used. If that test passes the same way before and after the rename, the change is as neutral as intended.